The circuit-balancing command that reads a panel schedule and moves circuits between phases has some clumsy code. It checks for null through explicit casts to object and negates an equality test instead of writing an inequality. It also imports its own namespace with a using directive and passes a type argument that the compiler can infer. This makes the command harder to read and review. I want these spots written in plain, idiomatic C#. The behaviour must not change: the same results on cancel, on a missing panel or schedule, and the same circuits switched.

Several places null-check Revit objects by casting to object first: the selected `panel`, the `PanelScheduleView` found by filtering views whose `GetPanel()` matches `panel.Id`, the body `TableSectionData`, and each `ElectricalSystem` from `GetCircuitByCell`. The cast forces a reference comparison and skips any user-defined `==`. I want to write `x == null` directly. Before I do, I need to check that none of these Revit types overloads `==` in a way that treats a null argument differently. Probably none of them does, and in that case the result is the same.

The balancing loop uses `!(fasesTarget == circuit.FaseAtual)`, where `fasesTarget` comes out of `targetPhases.TryGetValue`. I want to turn that into `fasesTarget != circuit.FaseAtual`. C# requires `==` and `!=` to be overloaded as a pair. So for a built-in type, an enum, or a type that overloads both operators consistently, the two forms agree. I still need to check what `FaseAtual`'s type is and that its operators are consistent. If they were not, this rewrite would change which circuits get sent to `SwitchPhases`.

The rest carries no risk. The `using` for `ElviRel.Comandos.Eletrica.DimensionarCircuitos` repeats the namespace the file already declares. `FirstOrDefault<PanelScheduleView>()` gets its type argument from the `Cast<PanelScheduleView>()` before it. Dropping both changes nothing at compile time. I am leaving logic, dialog calls and comments alone, including the note that the first schedule the collector returns is the one used. The encoded strings passed to `TaskDialog.Show` stay exactly as they are. No other file needs to change.

For tests, I want to cover the branches that the null checks guard. A cancelled selection must still return `Result.Cancelled`, and a null panel must return `Result.Failed`. A panel with no schedule view must still show the dialog. A schedule with no body section data must return an empty list. Cells that are spaces, spares, locked, or have no circuit must be skipped, and a multi-pole circuit must still be listed only once. In the balancing loop, a circuit already on its target phase must not be switched, and one on a different phase must be switched.